The perpendicularity checks in RVTMapping accept any pair of directions whose dot product is negative. Directions at an obtuse angle, or pointing in opposite directions, are wrongly treated as perpendicular. This lets non-rectangular outlines pass as rectangles and gives wrong geometry mapping. Only near-zero dot products should count.

There are two perpendicularity tests. One is in the loop that checks each edge in `list` against the next one, `list[(i + 1) % 4]`. The other is in the helper that takes `pFirstDir` and `pSecondDir`. Both compare the raw dot product against a small tolerance with `< 0.0000001` or `< 1E-07`. Only the upper bound is enforced, so any negative value passes. Anti-parallel edges (dot −1) or edges meeting at an obtuse angle are therefore reported as perpendicular. For unit directions, perpendicular means the dot product is near zero from either side, so I wrap the dot product in `Math.Abs` in both places and keep the existing tolerances. I don't switch to an angle-based comparison. It would cost more and change the tolerance semantics.

The null guards stay as they are. I should check whether other places in the project use the same one-sided pattern. Tests should cover a true rectangle (accepted), a shape with an anti-parallel or obtuse adjacent pair (rejected), and tiny negative dot products within tolerance (accepted).